The desktop-hosted UI tests of the mobile app do not yet cover what happens when the app goes to the background and comes back. A user who is partway through a flow, such as the sign-in page, should stay on that page after sleep and resume. Today nothing checks this. The page-key test is also too strict: it reports a page as not opening when the page shows and then navigates away on its own, for example a PDF page with no statement. Each test start should also behave like a fresh process launch.

Right now this test class has its own StartAsync. It unregisters only the navigation and dialog services from SimpleIoc, then calls DesktopHost.Start and polls for a CurrentPage on the NavigationPage, up to 300 times with a 100 ms delay. That leaves view models, the locator and static state from earlier starts in place. So a test that depends on lifecycle events could see behaviour left over from a previous test. A shared AppFixture.StartAsync now resets SimpleIoc, clears the static fields the app holds, and stops the timer manager. I want this class to delegate to it so every test begins from the same clean slate, and I will not keep a partial reset of my own here.

The new test goes through sign-in. It starts the app, takes the LandingViewModel from the first page's BindingContext, and executes SignInCommand on the main loop with a short wait so navigation can settle. Then it calls SendSleep and SendResume on DesktopHost.App, waits again, and checks that the NavigationPage's CurrentPage is still a SignInPage. Sleep and resume have to go through DesktopHost.Run and RunAsync so they happen on the host's main loop, not on the test thread. Properties must also survive the round trip, which is why the host gains an in-memory deserializer.

The page-key test fails whenever a page's own Appearing handler navigates away right after it shows. The PDF page with no statement is the example. Checking only CurrentPage after NavigateToAsync misses that the page did open. I already collect printed lines in `shown`, so I clear it before each navigation. Then I count a key as opened if CurrentPage is the expected type or a line starting with "Page: {Name} " was recorded. The trailing space keeps one page name from matching another that starts with it. Every access to `shown` stays under its lock, because lines arrive from the host's loop.

The host's appear and disappear tracking now includes pushes, pops, pop-to-root and modals. That should make the "Page:" lines reliable enough to use this way.